The VIP consumption-plan ("ls plan") service has no single place that turns a plan master record into the DTO the screens consume. When a plan is loaded, its stores, the coupons that count toward the statistic, and the coupons that get handed out should all come back with it. That way editing and viewing a plan show the complete plan, not just the header fields.

Today the service class works with t_vip_ls_plan_master entities and has validation hooks such as the one that runs before business checks. Nothing maps a master row to VipLsPlanMasterDTO along with its child collections. Callers would either get only header fields or each hand-roll the mapping. The plan's detail data lives in three separate tables keyed by plan_no: t_vip_ls_plan_branch, t_vip_ls_statistics_cert and t_vip_ls_send_cert. The DTO has places for all of them (branchs, statistics_certs, send_certs). I want one private conversion helper that copies every header field, from plan_no through branch_flag, and fills the three lists by querying Repository with the plan number.

I copy entity.plan_no into a local before building the queries. That way the LINQ-to-Entities predicates capture a plain string rather than the entity member. The query then translates cleanly. Each child query selects straight into its DTO (VipLsPlanBranchDTO, VipLsStatisticsCertDTO, VipLsSendCertDTO) and materializes with ToList. send_num only exists on send certs. A plan with no rows in a child table should come back with an empty list, not null. This fits the other order/plan services, which each get similar private conversion helpers. Callers that load a single plan still need a look so they go through this helper. A test should check that all header fields round-trip, that each list holds only rows for that plan_no, and that send_num is carried over.